Each component test that reads PlayerData has to build a fresh PlayerData.instance on its own first line. If someone forgets, state from an earlier test leaks in and results hang on run order. Every test should start from a clean PlayerData without having to ask for it.

Right now PlayerdataFalseAndTrueSwitchOffByTheBoolAtStartAndOnReEnable and PlayerdataFalseDelayedSwitchesOffOnlyIfStillFalseAfterTheWait each begin by assigning PlayerData.instance = new PlayerData(). The first then sets "flag" to true. The second relies on "a" and "b" reading false at the start. Because the singleton is static, a test that skips this reset could see bools another test set, for example "flag" still true. Repeating the line in every test is easy to forget.

I want one shared reset that runs before each test, probably in the test class constructor or a common fixture, since xUnit builds a new instance per test. The per-test lines then become redundant and I drop them. I still need to check whether the reset belongs in a base or shared setup used by other test classes, and whether anything else, such as Frame timing, needs the same treatment. Test ordering in xUnit is not guaranteed, so the reset must not depend on order. A test worth adding would set a bool in one test and confirm a second test sees false.